When a connection string has a value that contains '=', such as a password with an equals sign, that whole key/value pair silently disappears from the rebuilt connection string. Keys and values should come through intact, while provider keys are still removed as before.

Right now the property splits ConnectionString on ';' and then splits each trimmed piece on every '='. It keeps only pieces that yield exactly two parts and whose key does not contain "provider". A piece like Password=a=b yields three parts, so it fails the length check and is dropped without notice. The comment above the loop even describes that behaviour. The cause is the unbounded split on '='. A key cannot contain '=', but a value can.

The narrowest fix is to split each piece at most once, so everything after the first '=' stays in the value. The existing length-of-two check and the provider filter then work unchanged. Empty pieces and pieces with no '=' still give one part and are still dropped. I also update the comment to match. The other export controller now parses through DbConnectionStringBuilder. Here I limit the split, which keeps the rest of this loop as it is. A test should check three things: a value containing '=' survives whole, an empty piece is skipped, and any key containing "provider" is still removed.